Several view models, such as the sync error, sync-off and tray window ones, reach the UI dispatcher through the concrete App class. They should use only the framework's Application, so they no longer depend on the host app type and behave exactly as before.

Today these view models marshal work onto the UI thread with App.Current.Dispatcher. That includes the sync conflict clear, the per-item adds at Loaded priority, the sync-off list updates and the tray window show and hide. App.Current is just the static Current that App inherits from Application, so it returns the same object as Application.Current. Naming App only ties these view models to the application subclass, probably one that belongs to the host project rather than the UICore layer. TrayWindowViewModel already uses Application.Current.Windows in the same lambdas, so going through Application is consistent.

I could inject a dispatcher abstraction instead. That would help testing, but it is a bigger redesign. A plain swap to Application.Current keeps the InvokeAsync and BeginInvoke calls, their priorities and the clear-then-add ordering exactly as they are. I also need to search the rest of the project for any remaining App.Current uses. A test should confirm that the conflict list is still cleared before queued replies add items.